The ToolKit form code is full of small redundant steps. Exception handlers copy ex.ToString() into a local before showing or logging it. One catch block declares an exception variable it never really uses. A switch reads a label's text through a throwaway local, and a bounds check stores its result in a temporary before returning it. These add compiler warnings and noise without doing anything. I want the redundancy removed while keeping every message, fallback file name and control state exactly as it is today. This belongs with a wider cleanup of the shared library code.

Several handlers in the form work the same way. They call ex.ToString() and store it in a string named err, then pass err on once, either to MessageBox.Show or to ShowBaseBackupInfo(0, ...). In the save-dialog setup, the catch around building sfd.FileName from tabBaseBackup.Text and HSerial declares ex and assigns err, but never uses err. It just falls back to "Base Backup(" + HSerial + ")". ShowRbtSNKeyText copies tssBaseType.Text into s only so it can switch on it. The point-in-control helper computes its inclusive edge comparison into rn and returns it. None of these locals matter, and the unused ex and err probably raise compiler warnings.

I'll pass ex.ToString() straight to the callee. The behaviour stays the same because the string is built once either way and sent to the same call. In the fallback catch I'll change it to catch (Exception) with no variable, which still catches every exception type. The switch will read tssBaseType.Text directly. The property is read once either way, so the empty-string case still falls to the not-supported branch. The bounds helper will return the expression directly, keeping >= and <= so that the edges still count as inside. In the import path, btnImportBase.Enabled = true stays where it is, between the inner and outer catch, so it is still reached after an inner failure. I won't touch any of the surrounding logic.

The other GeneralLib cleanups follow the same pattern: casts, locals and flags that do nothing. There's no new behaviour to test. Useful checks are that an inner import failure still shows the message and leaves the button enabled, that the backup filename falls back when building the name throws, and that a point exactly on the control's Right or Bottom edge still counts as inside.